When a URL has no port but its path contains a colon, such as a path segment like "a:b", the host is cut off at that colon instead of at the first slash. The host extracted should end at a real port colon or at the path, whichever comes first.

By this point AV16url has probably had its scheme stripped, so it starts at the host. The code looks for the first ":" and only falls back to the first "/" when there is no colon at all. The existing comment already admits the flaw: a colon later in the path is taken as the host end. So "host/a:b" gives a host running up to "host/a". A colon can only mark a port if it comes before the first slash. I keep the colon search and add one condition. If a slash exists and sits before that colon, AV14pos becomes the slash position. I prefer this to searching for the slash first, because the port case keeps its current behaviour exactly. I also rewrite the comment to state the new rule.

The edge cases are these: no colon, where the slash fallback is used as before; a colon with no slash, where the colon still wins; and a port followed by a path, where the colon comes first and still wins. The code after this, which uses AV14pos, still needs a look to see how it handles a zero result. Tests should cover "host:8080/x", "host/a:b", "host", and "host:8080".